The settings page in the VisuPress namespace does not build cleanly, and its settings access is wrong. Code on the page that writes plain `Settings.Default` is meant to use the application settings from TorbeVan. Inside this namespace, though, the name binds to the page class itself. The page also pulls in many using directives it no longer needs. The page should compile and read and write the real application settings.

The page class sits in namespace VisuPress, and that class itself is probably named Settings. Every bare `Settings.Default` in its body therefore resolves to the page class rather than to `TorbeVan.Settings`, even though the file has a `using TorbeVan;`. The elsewhere-expected member is missing, so the compiler either fails or finds the wrong thing. The file also imports a long list of namespaces that this page probably no longer uses, such as the VisuPress.Database ones, DeviceControl, VisuPressBaseComponents, VisuPressCommon, VPDataFramework.Static_Database, FtdiCommunication.Other, the Error_Logger namespace and VisuPressPluginBase. I want to drop them, but I still need to check that nothing left in the file depends on them.

I could rewrite every call site to `TorbeVan.Settings.Default`, as the new VisuPressApp partials do. That touches many lines of the page, and any later bare use would break again. Instead I add a public static `Default` on the page class that forwards to `TorbeVan.Settings.Default`. Existing call sites then keep compiling and reach the same singleton, so reads, writes and any Save go to the real settings. A test should check that a value changed on the page appears in `TorbeVan.Settings.Default`, and that the project builds without the trimmed usings.